The editor's plot-model classes are being added alongside the protobuf story types, and several of them share names with protobuf messages. Runtime story code that names these types without qualification becomes ambiguous or resolves to the wrong class. Runtime code should always refer to the protobuf types, with behaviour unchanged.

In the `guide` namespace, three option helpers read `avgStoryData.OptionList` into a local typed as plain `OptionStoryData`. One returns `Options.Count` after `HasOption()` has passed. One walks the options looking for one with condition data and a positive value. One returns `IsRecursion`. Editor-side classes such as `ActionSelectNode`, `ActionNpcNode` and `ActionPropNode` are now declared in the global namespace under the same names as protobuf messages. Any file that also imports `PB` then sees two candidates for those names. `OptionStoryData` probably has, or will get, an editor twin too, so it needs the same treatment.

I could use `var`, add a per-file using alias, or rename the editor classes. Instead I spell out `PB.` at each use. That matches how the other story units qualify `PB.AvgPlayBusiness` and `PB.ActionNpcNode`, and it keeps the intended type visible to the reader. Nothing about logic, null checks or early returns changes. The main check is that the project compiles with the editor types present. Option count, condition detection and recursion results should stay the same as before.